Messages from the add-in to the classroom service go out as bare positional argument lists, such as "sproblemshown", "sendpost" and "sendsproblem". The meaning of each value depends only on its position, and each call site is written differently: generic type arguments in some places, wrapper types in others. We want every outgoing message to name its action and its fields (lesson id, item id, message id, and so on). That would make payloads self-describing and consistent, and harder to send with fields in the wrong order.

In this file three call sites go through RainMessager.Send with explicit generic arguments and positional values. The reply display sends "sproblemshown" with the lesson ID, the item ID and a fresh RainProtocol.NewMsgID(). Sending a post passes "sendpost" with the lesson and post IDs. Sending a subjective problem passes "sendsproblem" with the lesson ID, sp.ID and ProblemSlide.Problem.ProblemID, which is an int? here. Other files send "sproblemshown" and "postshown" in their own shapes: bare varargs, an aw<...> wrapper, RainConnect.NetMessages<...>. So nothing on our side says what slot two or three means, and the generic parameter lists have to be kept in step with the values by hand.

I'm switching each call to an anonymous object with an action field and named fields: lessonid, spid, msgid, postid, problemid. That matches the form now used for "postshown" and "danmushown" elsewhere. I prefer it to a typed message class per action because an anonymous object serializes straight to named fields and needs no new types. Field names have to stay the same across files, so I'll use spid everywhere for "sproblemshown". I still need to confirm that Send accepts an object and serializes it by property name, and that the receiving side expects these keys. A nullable problemid will probably serialize as null, not be left out. The namespace import moves to Rain.Definations. The ProblemSlide.Problem dereference keeps its current behaviour. A test should capture the serialized payload for each action and check the key names and values.